The spreadsheet conversion code has the word "Excel" misspelled as "Excle". It shows up in the namespace for the spreadsheet-to-PDF converter and in the name of the PDF-to-spreadsheet converter class, and the dispatch code refers to both. A progress-callback setter is misspelled "SetParmss". The image-engine switch in the dispatcher also uses a local variable named `pngc` that says nothing about what it holds. These names make the code harder to search and read. They should be corrected while conversion behaviour stays exactly the same.

The dispatcher switches on KCommandType and creates a worker for each command. For pdf_to_xls and pdf_to_xlsx it builds KToExcle. For xls_to_pdf and xlsx_to_pdf it builds the fully qualified Pdfcore.Src.Convert.Excle.KToPdf, and a using directive imports that Excle namespace. In the image branches, pdf_to_image and image_to_pdf, it reads an ini value from the "svtcore" section with a default of "2". It stores that value in `pngc`. When the value is "2" it picks KPdfNative with the matching fpconvert code. The value selects a conversion engine, so `strEngine` describes it better than a name that suggests PNG.

The core of this is a rename across several files. The Excel converter's namespace becomes Pdfcore.Src.Convert.Excel. KToExcle and its constructor become KToExcel, with the class moving to a matching file. In the same converter, SetParmss on KToPdfProgress becomes SetParams, along with its single caller. In this file, the using directive, the KToExcel construction and the qualified KToPdf reference all have to follow, or the build breaks. Both image branches get the same `strEngine` rename. The ini keys, the "2" default and the comparison stay exactly as they are, because changing them would alter which engine existing configurations select.

Type-forwarding aliases and keeping the old names alongside the new ones are alternatives, but these classes are internal. Parallel names would only keep the misspelling alive. Before finishing I still need to search the whole project for any remaining "Excle" or "SetParmss", including reflection or string-based lookups. The main check is that the project compiles. A test should also confirm that each xls/xlsx command still maps to the same worker type and that the image engine choice still follows the ini value.